When an invoice row has a Few (quantity) of zero, the price calculation divides the discount by zero and throws, so the invoice form cannot compute its totals. A row with zero quantity should simply add nothing to the price, and the rest of the invoice should still compute normally.

The loop over the rows of ds.Tables["Invoice"] computes _Price as Few times (price minus DiscountValue divided by Few), all divided by Factor. When Few is 0, dividing DiscountValue by Few on decimals throws a DivideByZeroException, and this aborts the whole calculation. Mathematically the expression simplifies to (Few*price − DiscountValue)/Factor, which would avoid the division. But for Few 0 that gives −DiscountValue/Factor, a negative contribution. I want a zero-quantity row to contribute nothing at all, so I guard explicitly and return 0 when Few is 0. The existing formula stays unchanged for every other row. I also extend the comment to state the rule.

Factor is still a divisor. Whether it can ever be zero needs a separate look. Negative Few values still go through the normal formula. A test should cover a row with Few 0 and a nonzero discount and expect 0 with no exception. It should also keep the commented example, Few 4, price 10, discount 8 and factor 2, giving 16.